The shared common library has been updated: members of the CopyAgendaItemToMeetingArgs.CopyMode and F2DocumentType enums have new names, and some handler methods have new signatures. The meeting organizer server code no longer builds against it. Bring it in line so it compiles again. Two behaviours must stay as they were: the copy-info prefix on comments of copied agenda items, and hiding approval-related documents once a dossier's approval process is cancelled.

Two places in this file use enum members that the updated library apparently no longer has under the same names. BuildAddingCommentPrefix adds the MeetingDossierCopyInfoTemplate prefix only when the mode equals CopyMode.Create. The document listing excludes hidden documents, and excludes F2DocumentType.DocumentListDocument entries when dossier.ApprovalProcessCancelled is set. My reading is that the members now called CopyMode.copy and F2DocumentType.ApprovalProcessDocument carry those same meanings. The comment above the filter still speaks of document-list documents being dropped on cancellation, which supports that mapping, but I still need to confirm it against the library definitions. If I picked the wrong member, the build would pass while copies lose their prefix, or the wrong documents would vanish. I'll also update the summary comment on BuildAddingCommentPrefix so it names the new member. The rest of that method stays as it is: other modes and a null template still give an empty prefix.

The same library update touches other handlers, which now need casts on Create and explicit lock arguments on Get and GetNullable. Those are separate fixes. Tests should check four things: only the copy mode gets the prefix, and a null template gives none; approval-process documents disappear only when the approval process is cancelled; hidden documents are always left out; and other document types stay visible.